When a bundle download keeps failing, the resource updater retries it forever, so an update that contains one bad or missing bundle never reports that it has finished. After a bounded number of retries the updater should give up on that bundle, still report each failure, and let the overall update complete so the game can move on.

Today an error in ZResourceUpdater raises ResourceUpdateChange with the message, decrements m_UpdatingCount, adds one to the entry's RetryCount, stamps RetryTime and puts the entry back on the list being drained, to be retried after m_RetryTime. Nothing compares RetryCount with anything, so a permanently missing bundle cycles without end and ResourceUpdateAllComplete never fires. The simplest bound is m_RetryCount, which already exists: right after the increment, if RetryCount is greater than m_RetryCount, I stop before re-queuing. Because m_UpdatingCount has already been decremented by then, dropping the entry leaves the in-flight count correct. With a strict greater-than the bundle gets one first attempt plus m_RetryCount retries, so the error event fires m_RetryCount + 1 times. I still need to check that the completion check treats a dropped entry as finished.

The test asks for a bundle name that cannot exist and sets the manager's RetryTime to zero just before building the updater, restoring it afterwards, so the retries run without waiting. It attaches an update agent helper, counts error callbacks and waits for the all-complete event. It then asserts four failures, which probably matches the configured retry count of three. Shutdown and destroying the helper go in a finally block.